The board setup code in the `quadro` component is cluttered with casts that add nothing. Every read from the block and empty-slot collections on `Ilvarbase` is wrapped in a `GameObject` cast. Every texture load through the generic `Resources.Load<Texture2D>` is wrapped in a `Texture2D` cast. This makes the level and texture selection logic hard to read and review, and it hides real type mismatches behind noise. I want these redundant casts gone so the code reads plainly. Behaviour must not change: which blocks are shown, which texture is picked, and the null fallback all stay the same.

The setup routine in `quadro` does several things. It walks the 16 entries of `Ilvarbase.pedine` and the 3 entries of `Ilvarbase.posV`, fetches each object's `pedina` script, and calls `setupWH` and clears `risolutiva`. It marks the block at `varbase.pedwinner` as the winner. It activates the first `varbase.numpedine` blocks and deactivates the rest up to 16, then hides all three slots before showing the first `varbase.numvuote`. Finally it picks a board texture from the board size, the winner's width or height, and `posywinner`. A separate helper later picks a slot or block by `tipv` and `indice` and calls `setup` on it. Every one of these element reads is written as an explicit cast to `UnityEngine.GameObject`. Every texture assignment casts the result of `Resources.Load<UnityEngine.Texture2D>` to `Texture2D`.

The texture casts are plainly redundant. The generic overload of `Resources.Load` already returns `Texture2D`, so the cast is an identity conversion and can go with no effect at all. The element casts depend on how `pedine` and `posV` are declared on the varbase object. They are probably already typed as `GameObject` collections, in which case those casts are identity conversions too. I check that declaration before touching anything. If either were an untyped collection such as an `ArrayList` or `object[]`, removing the cast would stop the code compiling, and I would have to retype the field instead. I intend to change only this one file, so the cleanup only stands if the fields are already strongly typed.

One alternative is to also rewrite the string-based `GetComponent("pedina")` plus cast into the generic `GetComponent<pedina>()`. The code invites it, but it is a separate change. The string form can behave differently from the generic one when the component is missing or the name doesn't resolve. I'd rather keep this pass strictly to casts that are provably no-ops and leave component lookup as it is. The same goes for the duplicated texture branches. On a 6-wide board both winner widths load `basequadro_6_2`, and a comment explicitly notes that. Collapsing those branches or restructuring the `if` ladder would be tempting but is outside a pure cast cleanup.

For edge cases, nothing about indexing changes. The loops still run to 16 and 3, and `pedwinner` still indexes `pedine` directly. The existing comment that `pedwinner` must be below `numpedine` still holds, because the deactivation loop runs afterwards. The texture path is unchanged too. Any branch that matches no condition, such as a 5-tall board with a height-1 winner, still leaves `locTex` as it was. The later null check for a missing asset still applies, because `Resources.Load<T>` returns null without the cast just as it did with it.

Nothing else should need to change if the fields are typed as I expect. The compiler is the main check here. If any of these reads stop compiling, that tells me the field type is not what I assumed, and I reconsider rather than reintroduce casts.

For testing, this is a behaviour-preserving refactor, so what should be pinned down is that setup produces the same state as before. For a few representative levels, the active flags on all 16 blocks and 3 slots should match `numpedine` and `numvuote`. Only the block at `pedwinner` should carry `risolutiva`. The chosen board texture should be the expected asset for each board-size and winner-size combination, including the centred `basequadro_4_2dc` case when `posywinner` is 2.